When an error box that offers only OK is still queued and a second dialog queues both OK and No callbacks behind it, closing the OK-only box loses the second dialog's No callback. The second dialog's OK and No callbacks should both still be there for it after the first box closes, as they already are after a closing No.

HandleSecErrorWindow keeps m_okCallBack and m_noCallBack in two queues. Reading either one peeks at the head, assigning null drops only the head, and assigning a callback appends it. This only works if every dialog puts exactly one entry in each queue. A dialog that sets only OK adds nothing to the No queue, so the queues fall out of step. Closing that box probably drops the head of both queues, and the head of the No queue is then the next dialog's callback, so it is lost. I fix this in the No setter rather than asking every OK-only caller to push a null No. Before appending, the setter pads the No queue with null entries while its Count is less than the OK queue's Count minus one. That gives each earlier OK-only dialog its empty slot.

This relies on each dialog setting OK before No, so I will say so in the doc comment. A dialog that sets No first would still be padded wrongly. I also need to check that the closing path still clears both heads. The test adds a case to the existing No-close test. It queues a throwaway OK, then nextOk and nextNo, opens and closes error_sec_ui_window, and asserts that nextOk and nextNo are the heads afterwards.